Several scripts are full of casts that do nothing. Results of Instantiate are cast to GameObject, and numbers are cast to float in arithmetic that is already floating point. These casts add noise, trigger redundant-cast warnings in the IDE, and make the code look inconsistent: one line in the game controller's setup already instantiates the car without a cast, while its neighbours use one. Please remove these needless casts across the game controller, flare controller, traffic controller and rotation helper. Gameplay must not change, including near-pass scoring, spawned objects and rotation curves.

Right now the scene setup in GameController wraps almost every Instantiate call in a GameObject cast. That covers the crash particle, the level theme loaded from Resources, the traffic controller prefab and the progress nodes cloned from `point`. The car is already instantiated from `CarSelect.Instance.CarPrefabMainView` with no cast. The argument in each case is a GameObject: either `Resources.Load(...) as GameObject` or a GameObject field. So the generic Instantiate overload is chosen and already returns GameObject, and the cast is a no-op. The same holds for the flare prefab in GameFlareController and the AI car spawn in TrafficController. Dropping the casts brings those lines in line with the car line.

The two `playerMadeNearPass` overloads compute `nearPassScore * (float)scoreMultiplier`. That value goes to `playNearMissAnimation` truncated to int, and it is added to `score`. The cast only matters if neither operand is floating point. I still need to confirm `nearPassScore` is declared as a float. If it is, then `scoreMultiplier` is promoted anyway and the product is the same. If it turned out to be an int, removing the cast would still compile and give the same numbers, because int times int is exact here. But I would rather confirm the declaration than rely on that. The outer `(int)` truncation for the animation has to stay, since that parameter is an int.

The riskier case is RotationFactorNow, where `(float)NowNum / roFactor` feeds `nowCurve.Evaluate`. If both NowNum and roFactor were ints, removing the cast would turn this into integer division. The curve would then sample only at 0 or whole numbers. The comment above it says 5 over 10 samples at 0.5, and that must keep holding. So before removing it I need to check that at least one of the two is a float field. I leave the cast alone anywhere that is not the case.

I'm choosing plain removal over replacing the casts with something else, such as explicit generic arguments like `Instantiate<GameObject>`. Type inference already resolves the generic overload, and the existing car line shows that style. Adding type arguments would just be a different kind of noise. I'm also not touching the `Resources.Load(...) as GameObject` pieces. Those are needed to get a typed argument into the generic overload.

Nothing else should need to change, since every call keeps its return type and value. A test should check three things. First, one near pass at a known multiplier adds exactly `nearPassScore` times that multiplier to `score`, and the animation shows the same truncated integer. Second, the scene still spawns a crash particle, level, traffic controller and `everyParts.Length-1` progress nodes. Third, the rotation helper with NowNum 5 and roFactor 10 still evaluates the curve at 0.5.